When a sim is promoted in an active career such as singer or magician, they get no lifetime happiness reward, even though the promotion event fires. Players expect every promotion to pay the promoted sim 50 lifetime happiness, and that should hold for each sim in the household, not only the first one.

The career promotion event, kEventCareerPromotion, already fires for performers who earn their way up by working for tips. Nothing turns it into a lifetime happiness reward, so each sim's happiness stays where it was. The reward probably belongs in a listener for life events, started once the world has loaded so that it catches promotions from the first in-game day. If it started earlier, it could miss events or find no sims to pay. The payout should go to the sim named in the event, not to the active sim.

The test sets up two performers. Beth takes the singer career and Adam the magician career, both from the computer's listings under seed 857. They go to the town square and perform for tips, and running for three hours gets each of them promoted. The test checks that the promotion event appears for both sims. It then checks the Monday 13:00 status block, where each sim's line must show happiness 50. That catches both a missing reward and a reward paid only once or to the wrong sim.